When a user types text that is not a number into a parameter's value cell in the list and ends the edit, the current code tries to convert it and fails instead of dismissing the entry. Non-numeric input should behave like a cancel. The cell keeps its previous text, the parameter keeps its value, and nothing is written to the board.

This end-of-edit branch is the one that is meant to handle cancel. The comment assumes DisplayText is the unchanged cell text, so the code parses it back with Convert.ToDouble and NumberFormatInfo. The new test, though, types "abc" into the edit TextBox and then calls EndEditing(true), and in that case DisplayText evidently holds the typed text. Convert.ToDouble throws a FormatException, so the edit is not cleanly rejected. I'll use double.TryParse with Float | AllowThousands and the same NumberFormatInfo. On success I set par.Value as before. On failure I restore e.DisplayText from sub.Text and set e.Cancel. The existing "if (!e.Cancel)" guard then skips ParManager.WriteParValue on its own.

Could an invalid value be clamped or replaced with a default instead? No, because the user wanted neither. Treating the entry as a cancel matches what this branch already stands for. The test pins down three things: the board records no writes, the parameter's Value stays 0.5, and the sub-item text matches what it was before the edit.